When a quantity property is saved or loaded through the element-parameter buffer, the binary branch never runs. It only triggers on the owner-data persistency type, while the other property classes use the element-parameters type. Buffer data for these quantities is therefore silently skipped. Both the write and read paths should handle the element-parameters persistency type.

Right now both persistence methods in this class branch on context.Type. If the type is kXML they go through the XML path. If it is kOwnerData they read context.BufferData, and the read side also casts context.AdditionalData to BrxQuantityData. Sibling property classes are moving to one pair of types: kXML, and kElementParameters for the buffer path. When a caller passes kElementParameters, this class drops to neither branch, so no buffer work happens. Matching that one enum value in both places fixes it and leaves the branch bodies alone. Accepting both kOwnerData and kElementParameters would keep a second name for the same path, and the siblings are converging on one value.

I should probably check whether any caller still sends kOwnerData, since those calls would stop reaching the buffer branch. A test should round-trip a quantity through the buffer with the kElementParameters type and confirm the value survives. Under the old check that same round trip fell through untouched.